The popup list builder puts a string value into single quotes without escaping any apostrophe inside the value. An author code such as o'neil therefore yields a broken quoted list, and the SQL built from that list fails or matches the wrong rows. Values that hold an apostrophe should come out as valid quoted literals, with the apostrophe doubled. The tests should cover such an author.

Today, when isString is true, the list helper wraps each value in vResult as '{val}' and joins them with commas. For the author list this gives 'ann','bob', which is fine, but a code containing a quote breaks the literal. That list is probably spliced into a SQL IN clause, so one stray apostrophe ruins the query. The fix is to double each single quote inside the value before adding the outer quotes. That is the standard SQL escape, and it keeps the "'a','b'" output format callers already expect. Moving to parameters would mean changing every consumer of this string API. Numeric values and the empty-result fallbacks (" '' " and " 0 ") keep their current behaviour.

In the same file, the CI-name work-group builder decides where commas go by checking i < count - 1. Because it skips empty names, a skipped trailing entry leaves a dangling comma. I will instead add the separator only when workGroupResult already has content. In the tests I will add an author with CATEGORY 2 and code o'neil to the seed data, written as 'o''neil' in the INSERT. Then I assert that listing authors for category "2" returns 'o''neil'. That pins down the escaping while the existing category 1 and category 9 assertions stay as they are.